The game-complete assertion in LevelPlayTests counts enabled stars with a lambda whose parameter is named `i`. That reads like a loop index and hides that it is a star image. As part of a readability pass over the test suite, this name and similar terse names in other tests should say what they hold. Test behaviour should not change.

The assertion finds every Image under StarsPanel through GetComponentsInChildren, keeps the enabled ones with System.Array.FindAll, and expects exactly 4. The lambda parameter is called `i`, a name readers expect to be an integer index. The lambda checks `.enabled` on an Image, so `i` misleads for no benefit. Renaming it to `star` says what is being counted and matches how the panel is named. I could pull the count into a named local instead. But the other tests in this pass rename things in place, for example `g` to `dial`, `s` to `task` and `property` to `getProperty`, and I want this edit to match that small, local style.

The rename stays inside the lambda, so nothing else in the file needs to change. The expected count of 4 stays, as do the Image type and the StarsPanel path. The existing test already covers this, and it should pass exactly as it did before.